On the troopers list, pressing the buy button for a soldier who is healing a wound with no name does not finish the healing. The soldier should return to not busy, as happens for named wounds, so players are not left stuck paying to skip nothing.

In UISoldierStateControl, BuyButton_Click reads progressTimer.PriceToComplete directly. The comment says that is fine because the button is only active in healing and training states. A soldier whose wound name is WoundName.None is still in the Healing state, though, and the buy button shows for him. My guess is that no progress timer gets set up for that wound, so the click fails before any price check. I'll route the price through a GetPriceToComplete helper that gives a zero price when the timer is missing. The rest of the click path, starting with Resources.CanCoverPrice, can then go on as it does now. I prefer this to building a timer for unnamed wounds, which would touch wound display code I haven't checked.

The test adds a soldier wounded for an hour, with the wound name cleared to None. It checks that the soldier is Healing, clicks the buyButton inside the slot's stateControl, and confirms that session.RunUntil reaches SoldierState.NotBusy. That pins down that a free completion actually ends the healing.